The strongly typed nexusdatabaseDataSet breaks on its own copies. A dataset returned by GetChanges() (or Clone()) gives typed table properties that do not match the tables it actually holds, so reading measurements or following the person relation fails. Likewise, a copied PersonalInfoTable returns rows whose typed column properties, such as SURNAME, do not read. Copies of the dataset and of the personal-info table should behave exactly like the originals, because change sets are what get sent for saving.

Today the typed dataset keeps private fields for its two tables and for the FK_PersonalInfoTable_MeasurementDataTable relation. It does not override Clone, so any copy is built by the base DataSet logic. That logic probably creates a fresh instance, discards the tables the constructor made, and fills it with cloned tables. The typed fields in the copy then still point at tables that are not in its Tables collection. GetChanges goes through the same path, so changes.MeasurementDataTable is not the table that holds the changed rows. The same gap exists one level down in PersonalInfoTableDataTable: it caches column fields like columnSURNAME, but it has no Clone override that rebinds them. A Copy() of that table therefore leaves the row accessors reading through stale column references. MeasurementDataTable already clones correctly, according to the existing test.

I'll follow the pattern the typed classes already use for fresh construction rather than invent anything. Clone calls base.Clone and then rebinds the cached fields by name from base.Tables, base.Columns and Relations. For the dataset, rebinding also means asking each table to rebind its columns. That relies on MeasurementDataTableDataTable exposing an internal InitVars, which I expect it does but still need to confirm. The lookup names must match exactly: "MeasurementDataTable", "PersonalInfoTable", the relation name, and the eleven column names from ID through AREA_CODE.

The tests should pin down three things. First, copying PersonalInfoTable still yields a row whose SURNAME reads. Second, in the result of GetChanges, the typed properties are the same objects as Tables["MeasurementDataTable"] and Tables["PersonalInfoTable"]. Third, a changed measurement reads its BODYMASS and reaches its person's SURNAME through PersonalInfoTableRow, which proves the relation field is rebound too.